Two problems in the setup manager's install flow. When an update path has no backslash, logging the result of applying it throws instead of logging the whole path, as the nearby comment promises. Separately, an exception caught in the main install() method currently marks the run as error-free. Both cases should be reported correctly, so a failed or odd install is never logged or summarized as clean.

In the update loop, after each patch is applied, I log success or failure with `update.Value.Substring(update.Value.LastIndexOf('\\'))`. The comment above says a path with no backslash should be logged in full. But `LastIndexOf` returns -1 in that case, and `Substring(-1)` throws `ArgumentOutOfRangeException`. So a bare file name crashes the logging call. That exception probably ends up in the outer catch, and it fires even after a successful install. I'll clamp the index with `Math.Max(0, ...)`. A missing backslash then yields the full string, and the existing behaviour of keeping the leading backslash stays the same. I considered a `Path.GetFileName`-style helper, but it would drop the backslash and change the log text. The clamp matches the comment exactly. Both the success branch and the failure branch need the same fix.

The second problem is in the catch block of the main install() method. It sets `Global_Setup.bErrors = false` while logging the exception as an error. That looks like a plain typo, because the failure branch above sets it to true. I'll change the catch to set it to true so anything reading the flag afterward sees the failure.

Tests should cover three cases. A path with no backslash should log the whole name. A normal path should log from the last backslash on. An exception thrown inside install() should leave `bErrors` true.